When the server sends GC_ShowBloodTips, the client shows the blood button and its red point, but the blood guide that should point players at the skill bar's blood button never appears. It should open at that moment and close again when the player presses the blood button. Without it, players may not notice that a bloodline can be awakened. The blood test should cover the whole flow: the guide opens with its text, and it is gone after the click that asks the server to awaken.

Today the GC_ShowBloodTips handler only fires Event_ShowBloodBtn and Event_ShowRedPointOnBlood. The guide window, BZYTipsUI (BloodZYLogic), has no entry in UIPathData, so nothing can open it. Going by its comment, the blood button already fires Event_CloseBloodTips when pressed, which should close the guide, but I still need to check that BloodZYLogic listens for that event. The fix is to register BZYTipsUI under UI/Blood as a TYPE_TIP window and to call UIManager.ShowUI for it at the end of the handler. I make it a tip rather than a pop because it only points at the button and should not take the place of a real popup.

In the blood test I drive the flow from the server message rather than opening the UI by hand. That way the test covers the handler change too. Before clicking BloodBtn it sends GC_ShowBloodTips, waits for BZYTipsUI, and checks that the arrow label at BZYTipsUI/GameObject/Arrow/Label holds client dictionary string 1400003. It then clicks the button in 落霞谷 and asserts that the window is gone, meaning World.UI returns null, before checking that CG_ActiveBloodAwaken_Ask was sent. That pins down closing on the click, not some later frame.

One edge case: if a step after the send fails before the click, the guide stays open and would leak into later tests. So the finally block also closes BZYTipsUI next to BloodShowUI and TipGetSkillLogic. The header comment should say that the server's tips open the guide and the button closes it. The city branch sends nothing, and I leave it alone.